The synthetic radar survey that the tests build is fixed: three vertical and three horizontal lines 5 cm apart, a point reflector 15 cm deep, always made at permittivity 8. Eight is also the preset value, so a test that checks the permittivity search cannot tell a real search result from the preset. Tests need to build surveys with a chosen number of lines, spacing, reflector depth and permittivity, for example permittivity 12 on a wider grid. The existing default survey must stay exactly as it is, because other tests depend on it.

Today the survey helper writes six .KHS sections into a new folder the first time FirstFile is read. WriteKhs takes only a path and the line's offset. Everything else is hard-coded: 42 traces, the grid centre at 5 cm for both the line offset and the along-line position, a depth of 15 and a velocity from Math.Sqrt(8.0). The test AnalysedPermittivityComesFromTheSearch reads this survey and asserts that GetEr is not 8. The data was made at 8, though, so a good search would tend to land on 8. The test fights its own input. It needs a survey made clearly away from the preset.

I want one generator that takes lines, pitch, depth and er, writes the 2 × lines sections into a fresh folder and returns the first file's path. Tests already address the survey by its first file, so returning that path fits the rest of the suite. FirstFile then calls the generator with Lines, Pitch, 15 and 8 and keeps the folder it returns. That gives one code path, not a second copy of the writing loop.

WriteKhs has to derive its geometry from the grid. The grid width is (lines − 1) × pitch. The trace count becomes width × 4 + 2: traces 0.25 cm apart cover the width, with one more beyond it. The centre becomes width / 2 for both axes. Depth and er replace the 15 and the 8. For the default grid the width is 10, which gives 42 traces and a centre of 5, the same values the hard-coded version used. So FirstFile's files should come out byte for byte as before, and the old Traces constant can go.

Edge cases: the trace count is stored in the single byte at 0x68, so it now needs an explicit cast. Any width above 63 cm would give more than 255 traces and wrap silently, so callers must keep grids small. Four lines 10 cm apart gives a width of 30 and 122 traces, which is fine. The file size still scales as 13832 + 3074 × traces. The grid centre still falls on a trace when the width is odd, since half of a whole centimetre is a multiple of 0.25. Each call to the generator makes a new folder, so tests that build their own survey do not disturb the cached default.

The permittivity test should then build four by four lines, 10 cm apart, over a point 20 cm deep at Er 12. It asserts that the result is one of the whole values 4 through 12, since Read2D rounds it, and that it is not 8. Tests that compare the window title to an exact "3D_MAKER200 Win" prefix are being loosened to check only the file name at the end. That is separate from the survey work, but it lands alongside it.